In the medieval sandbox scene, the Jotaro unlock spawns at the right position and scale but faces the wrong way. The rotation meant for it ends up on the scene listener object instead. The unlock should appear with its intended orientation so it sits correctly in the level.

When "05_Sandbox_Medieval_VC" is the active scene, the code instantiates Loader.UnlockJotaroKujo. It sets the clone's position and a uniform scale of 6 on its transform. It then assigns the quaternion (0.4323, -0.5602, -0.5572, -0.4346) to this.transform.localRotation, which is the listener's own transform. So the spawned unlock keeps the prefab's default orientation. Meanwhile the listener gets rotated, and that rotation probably carries over to anything parented under it. The comment already flags that this rotates the listener rather than the spawned object. The fix is to assign the rotation to Jotaro.transform.localRotation, alongside the position and scale. The stale comment goes away with it.

The unlock is instantiated without a parent, so localRotation is effectively its world rotation. A test can load the scene, find "Jotaro Unlock 4(Clone)", and check the x, y and z components of its rotation against those values within a small tolerance. It should also confirm that position and scale still match and that other scenes place no such unlock.